Loading all project preferences sets the cached collection before it is filled. If loading fails partway, later calls silently return an incomplete list and never retry. The cache should only ever hold a fully loaded set, so a failed load can be retried cleanly.

Right now the getter assigns a new empty list to this.allProjectPrefs as soon as it sees the field is null. Only then does it open the SEL_PROJPREFERENCEALL provider and add each ProjectPreference.Fetch result to it. If ExecuteReader, the read loop, or Fetch throws, the field stays non-null but partly filled. The null check then skips loading on every later call, and callers get a truncated list with no sign of the failure. Another caller reaching the getter mid-load could probably also see the half-built list.

I'll build the results in a local list and assign it to the field only after the using block finishes. A failure then leaves the field null, so the next call retries. I won't clear the field in a catch block, because publishing nothing until the load succeeds is simpler. This doesn't add locking, and two concurrent first calls may both load. A test should make Fetch or the reader throw partway, check that the exception propagates, and then check that a later successful call returns the full set.